When both road-boundary lookups succeed, the second detected edge is discarded and replaced with a mirror of the first. On roads where the position is not centred, this gives a wrong second edge and a wrong road width. Both real edges should be kept whenever both are found.

The code makes two boundary lookups, one per side, tracked by getRoadBoundaryUsingHeadingRetValue and getRoadBoundaryUsingHeadingRetValue2. After an earlier branch (whose condition I still need to check), the chain tests the first flag alone. So when both lookups succeed and that earlier branch does not fire, control lands in the "only one side known" branch. That branch overwrites pointOnRoadSide2 with position + (position − pointOnRoadSide). Its own comment says it should mirror only the known side, yet it also runs when the other side is known. The result is a symmetric boundary around the position rather than the real edges.

I could add an explicit "both succeeded" branch first, but making each single-side branch require the other flag to be false states the intent directly and keeps the chain's order. With both true, neither mirror runs and both points stay as found. With exactly one true, the matching mirror runs as before. With both false, neither of these branches applies, the same as now. A test should cover three cases: both lookups succeed at unequal distances from position, and both points must stay unchanged; only the first succeeds, and side 2 must be its mirror; only the second succeeds, and side 1 must be its mirror.